The comment above the unit-stripping step for setpoint labels misdescribes the regex. It claims a bare F is always removed and uses "300F" as an example. Anyone trusting it could mis-format label text. The comment should state what the pattern actually strips.

When the L1 ramp box for a step is empty, the code reads the matching lblSetpoint label. It runs Regex.Replace with "[^\\w\\.@-](C|F)" and sends the result as it stands. The current comment reads the alternation as "non-word character then C, or any F". That is wrong. The group binds C and F together, so either letter is removed only along with one preceding character that is not a word character, dot, @ or hyphen. "300F" is not stripped, because 0 is a word character. "150 C" is stripped, because the space counts. The degree sign also counts, so "25.0°C" and "25.0°F" both become "25.0".

The regex is not what I need to correct. The description is, so only the comment changes. Its examples should use the degree-sign form that fits the pattern. The existing remark that the label must leave only a number should stay. Whether any label writes a unit with no separator probably deserves a separate look. A test should pin both degree forms to "25.0".